When a sheet is saved and its creation time clashes with an existing one, the warning dialog for choosing a new time is opened on whatever thread runs the save. That thread is probably not the UI thread, so the dialog can misbehave. It should open reliably on the UI thread. Choosing a time must still update the entry time, and cancelling must still abandon the save.

Right now, when CheckObrelioThoiGianTaoPhieu returns a message, the save path creates FormSelectDateTime_ThongBao and calls ShowDialog inline. OK copies mThoiGian into mData.NgayNhap. Anything else breaks out of the switch, so nothing is saved and IsInsert and mData_Last keep their previous values. The save logic probably runs off the UI thread, and a modal WinForms dialog created there has no proper owner or message loop. That is the likely cause of the trouble.

My plan is to wrap the dialog's construction, ShowDialog call and NgayNhap assignment in this.Invoke. The dialog result goes into a local that starts as DialogResult.None. The break has to stay outside the delegate, because break cannot cross a delegate boundary. So I check the captured result after Invoke returns. Invoke blocks, so the local is set before I read it. If the code is already on the UI thread, Invoke still runs the delegate synchronously. The same clash-dialog pattern exists in several other forms, and those need the same treatment so they behave alike.

A test should check three things when the save is triggered from a worker thread. The dialog appears. OK applies the chosen time and saves. Cancel saves nothing and leaves IsInsert and mData_Last unchanged.